When the server pushes a match update or an odds change, the game applies it to the copy in the match list, the copies held by the player's bets and the one in the popup. The match shown on the carousel is left stale, so its score, state or odds can drift away from what the list and popup show. Updates and odds changes should also reach the carousel's copy of each match, so every view of a match agrees and anything read from the carousel is current.

Right now `Copies` builds its set of matches from three places: `FilterModel.CurrentMatches` (empty when that is null), the `MatchObj` of each entry in `PlayerInfoModel.Bets`, and `PopUpInfoModel.Match`. It drops nulls, keeps the ones with the wanted `MatchId`, and removes duplicates by reference with `Distinct`. Both `UpdateMatchesCommand` and, probably for the same reason, `UpdateOddsCommand` call this helper. Because the carousel's containers hold their own `MatchView.Match`, any match object that lives only on the carousel is never updated. The popup tests expect the popup's match to be the very same object as the one in the first carousel container, which makes it clear these copies are supposed to stay in step.

The fix is to inject `CarouselModel` and pass it to `Copies`, which then adds every container's match: flatten `Screens` through `SelectMany` over `Containers` and skip containers whose `MatchView` is null. Cashing out leaves a container's `MatchView` null, so that check is required. Putting the carousel inside the shared helper, and not patching each command on its own, means the odds command gets the same fix by injecting `CarouselModel` and changing its call. `Distinct` already makes sure a match object shared by the carousel and the popup is updated just once.

`UpdateOddsCommand` also needs `CarouselModel` injected and its call updated to the new signature. It is worth checking whether any other caller of `Copies` exists. A test should push an update or odds change for a match on the carousel and check that the container's match reflects it. It should also check that empty containers do not throw and that a shared object is not updated twice.